Many test classes repeat the same setup and teardown: each creates a temporary folder, points mdlGlobal.appPath at it, then restores the old path and deletes the folder. The copies have started to drift. Some reset mdlGlobal.cablist and some don't, and one names its folder differently. I want this handled consistently in one place, so that every test gets the same isolation.

ExpImportTests currently implements IDisposable itself. It saves the old mdlGlobal.appPath, builds a "csvimp-" GUID folder in the temp directory in its constructor, creates it, points appPath at it, and writes a.pdf into it. Dispose restores the path and deletes the folder. ImportCsvTests, UpdateCsvTests, BulkUserTests, FileNameTests, ImagingTests, MappingAndCabinetFileTests and CabinetFileTestBase each carry a near-identical copy. Only some of those copies clear mdlGlobal.cablist, so stale cabinet state can leak between tests depending on which class ran first.

I'll add an abstract base class that owns the temp folder as a protected sDir, swaps appPath in its constructor, and has an overridable Dispose that restores appPath, nulls cablist and deletes the folder. ExpImportTests then inherits it and keeps only its own work. Its constructor still writes a.pdf into sDir, which works because the base constructor has already created the folder and switched appPath. Its Dispose overrides the base: it disposes the timer and form first, then calls MyBase.Dispose, so the folder is deleted only after the form has let go of it. A shared base is better than a collection fixture here because each test needs a fresh folder. Because ExpImportTests now also clears cablist on dispose, anything in it that relies on cablist surviving between tests needs a look.